A launch link can carry tg_base_url and tg_base_url_anon, and today any value is taken as is. One link can then send every later request, with the game's API key, class and student ids, to a host the game never set. A link should only move requests within the host the game already uses. A value naming another host should be ignored, and login should still go ahead.

Right now, when the link's key-values are parsed, a non-null tg_base_url goes straight to SetBaseUrl. That rewrites validateUrl, creatubblesTokenUrl and cloudSaveUrl. A non-null tg_base_url_anon goes to SetBaseUrlAnon in the same way. I want to keep the override, because it is useful for changing the path or port on the same server. So I will gate each value on its host matching the host of the URL that is configured now: validateUrl for the main base and anonDataUrl for the anon base. I prefer this to dropping the parameters or keeping a fixed allowlist, because the game's own setup stays the single source of truth.

The check parses both strings with Uri.TryCreate as absolute URIs. A relative or malformed value therefore fails and is ignored. The check compares Host only, so scheme and port can still differ. The main base is applied before the anon check runs, so I should confirm whether SetBaseUrl also touches anonDataUrl. The test should open a link whose base URLs point at a different host. It should assert that LoggedInExternally is still true and that anonDataUrl stays the server URL plus "/anon/api/track?".